On the job admin page, an administrator can delete any job by its ID, including jobs in categories they are not assigned to manage. Both the single delete and the batch delete should only remove jobs inside that administrator's own categories, so that limited admins cannot touch other categories' postings.

Today the single delete builds "delete from JT_Job where ID=" using only the integer from the JobID query string. The batch delete uses only sIDList. Neither looks at ClassID. AdminClassList is already used in the single path, passed into objRSet.LoadByChannelID for emJob, so the admin's category list is on hand. I will add "and ClassID in (AdminClassList)" to both statements. That lets the database enforce the limit in the same query, instead of loading each job first and checking its class in code. The batch path probably gets AdminClassList from the same loading done elsewhere on the page, but I still need to confirm it is filled before "批量删除" runs.

There are edge cases. An empty AdminClassList would make "in ()" invalid SQL, so I need to check how it is filled. ShowResult still reports success even when no rows match, which can mislead. The member job page needs the same scoping through a JT_Job subquery. A test should confirm that an admin limited to one class who deletes a job from another class leaves that row in place.